When I upload selected folders to the server, loose images in the source root get copied along with them even when they are only secondary photos. For example, "ab1-9.png" travels with folder AB1. Only a folder's main image, the one named exactly after the folder such as "AB1.jpg", should go to the server root. The other loose root images should stay local.

Today BuildUploadPlan walks every image in each selected folder, subfolders included, and keeps its relative path under destination\FolderName. It then looks at the loose images in the source root and adds any whose AuditEntry.GetCode matches a selected folder's code. That code-based match is the cause. A secondary photo like "ab1-9.png" yields the code AB1, so it gets copied next to "AB1.jpg". The fix is to compare the file name without its extension, Path.GetFileNameWithoutExtension, against the selected names. Then only the main image matches. I'm keeping the set lookup rather than adding extension or pattern rules, because the name itself says what is "main". The set is probably built case-insensitively, which is worth confirming. If it is, "ab1.jpg" still counts. The doc comment has to describe the new rule.

The existing test should be renamed to say it copies loose main images. The expected plan now ends with only "AB1.jpg" after the two folder files, and "ab1-9.png" is gone. The report should show 3 new files and 0 failures. Empty folders are still created under the server, unselected folders such as CD3 stay absent, and every source file remains in place.